In the import screen, picking a different day in the date field does not reload the list of acts waiting in the old editor's folder for that day. Only the day loaded when the screen opens is ever shown. A notary who wants to take in an act saved under yesterday's folder can change the date and still never see it. Changing the date should refresh the waiting list and the preview for the chosen day, and the UI test should check this.

When the import control opens, it sets dateTimePicker1 to the repertorium date from the last-id record and imports that day's folder. The only reload hook I can find is the CloseUp handler, so setting the picker's Value in code, or typing a date without the dropdown, probably triggers nothing. I am wiring ValueChanged to the same dateTimePicker1_CloseUp handler. I do this after the initial assignment so the opening load does not run twice. I am not writing a second loader because the CloseUp path already knows how to read a day folder.

The existing test puts darowizna.not into the folder for the repertorium day itself. That means it only exercises the load that happens on open. I am moving the file to the previous day's folder and setting the picker's Value to that date inside the shown form. The row can only appear in importyListView if the change event reloads the folder. Once the row with the waiting number is selected, I also want to confirm that trescRTB holds the act text, starting with "KOWALSKI", before clicking PotwierdzButton. That covers the preview as well as the list entry.

Edge cases. The previous-day folder must not collide with the one imported on open, which AddDays(-1) ensures. The handler fires for every change after subscription, so it needs to cope with a day whose folder does not exist. The handler body still needs a look to confirm it does not assume the dropdown context. The demo launcher now also calls ZapiszZalaczniki after confirming. Attachment saving is separate work, though, and is not this test's concern.